Form1's registry tests run on a bare X display with no desktop window manager. Nothing there records the opened form as the active window, so Form.ActiveForm is probably empty, and Form1 code that goes through the active form (such as the routines that clear text boxes and combo boxes) does not behave as it does on a real desktop. The seeded companies also lack an address and city, so company rows carry empty Sede and Citta. Form1 opened by the test helper should count as the active form, and the seed companies should have realistic Sede and Citta values.

OpenForm1 builds a fresh database, inserts three persons into ANAGRAFEP and two companies into ANAGRAFES, runs any extra statements, then shows a new Form1 and pumps messages. The companies get only ID, Denominazione, Codice, Partita, Rappresentante, Carica, ID_Pers and Gestito, so Sede and Citta are empty. Form1's CancellaValoriTextbox and CancellaValoriCombobox work from a Form.ControlCollection, and their comments talk about "the active form". On a desktop the window manager would make the shown Form1 active. On a bare test display there is no window manager, so probably nothing names Form1 as active, and Form.ActiveForm has nothing to return.

My understanding is that Mono's X11 backend reads the active window from the _NET_ACTIVE_WINDOW property on the root window, and that this property is normally kept up to date by the window manager. Calling f.Activate() is the obvious alternative, but on X11 it probably only sends a request to the root window asking for activation, and with no window manager nothing answers it. Reaching into Mono's private XplatUI state by reflection would be fragile. Requiring a real window manager in the test environment adds a dependency. Writing the property directly does the window manager's job and nothing more. So I declare the few libX11 calls needed and, in a small helper, open the display, intern the _NET_ACTIVE_WINDOW atom and replace the root window's property with f.Handle. The property uses type 33 (XA_WINDOW), format 32 and mode 0 (replace). Then I close the display and pump again so Mono sees the property change.

For format 32, Xlib expects the data as an array of C longs. An IntPtr array matches that size on 64-bit Linux, so passing { f.Handle } as IntPtr() is right. The helper does not check whether XOpenDisplay returned zero. That is acceptable because the tests already need a working display to show forms at all. The helper must run after Show and after Pump, so that the form's handle exists and is mapped. Each test opens a fresh form, and each call replaces the property, so a value left over from an earlier test is overwritten.

I am also filling the seed companies with Sede and Citta: 'VIA PO 1' in TORINO and 'VIA MAZZINI 9' in MILANO. That way, code that reads those columns back into controls sees real values, not nulls. The registry tests should pin down the following. Inserting a person or a company after checking the tax code stores the expected row. Choosing a row to modify loads its fields. The prints and the Interrogazioni page work once Form1 counts as the active form.